When the carousel flow moves the camera to the first pose, it hands a completion callback to the camera lerp. That callback is pointless, because the placement screen opens right away anyway. The camera lerp should be started without a completion callback so the transition has one clear owner and nothing fires twice or late.

Right now, when the camera is more than 0.001 units from cam1Pos and cam1TransformLerp exists, the code calls Init with onCameraAnimationComplete as the last argument. Straight after that it sets GameState mode to Stage1 and next to "Placement Screen", and the screen opens without waiting. The comment already says the flow never waits on the callback. So onCameraAnimationComplete may still run once the lerp ends, after the screen has already changed. That is a stray late action, or at best dead wiring. Keeping the callback and gating the screen switch on it would make the flow depend on whether the lerp is skipped. I'd rather drop the argument and keep the opening direct.

This probably needs an Init overload (or an optional parameter) with no callback. I still need to check that one exists or add it. I also need to check whether onCameraAnimationComplete is used anywhere else, or can now go. A test should confirm the placement screen opens both when the lerp runs and when it is skipped, and that no completion handler runs later.